The desktop command router does not dispatch the project studio families. These are freight, LUTI, terrain, activity demand, worksites, flood and drainage, hydraulic, externalities and the day-to-day studies. Their windows call these services, but a request that goes through the router for, say, freight_catalog finds no handler. Each family should reach its service and act on the project the request names.

Today the router's chain of partial route hooks ends with RouteTransit. None of the studio services are reached, so commands such as freight_catalog, worksites_catalog or day_study_catalog fall through without a route. I will add one more partial hook, RouteStudios, at the end of the chain, declare it beside the others, and implement it in its own file. It asks each service's Handles and hands the command to the first one that claims it. The services take different inputs. Freight, LUTI and terrain take the arguments directly. Activity demand needs a root, which comes from the shell's BrowserRoot or falls back to EvteRiaRootLocator. Worksites, flood, hydraulic and the ResultsStore-backed day studies take the project path explicitly. Externalities gets its arguments bound the way the environmental window binds them. I read the project path with DesktopProjects.Required on "projectPath" rather than parsing it by hand, so a missing path fails the same way as elsewhere.

The test creates an empty project and checks the empty shape of each catalog: no freight runs, no worksite scenarios, no hydraulic models, and day studies reporting available as false. Terrain should throw InvalidOperationException, since it needs the saved network's study extent and there is none yet. A flood request with no projectPath should throw InvalidDataException, which pins that studios require the project named.